The preferences gallery shows nothing useful today. GridView leaves list refreshing and the filter choice abstract, so every grid view has to supply both, and the gallery's cells are empty. A user opening the gallery should see the deck's pictures in order, each with its monster's number. Tapping one should open the card overlay, whose Preview shows the picture.

Right now GridView declares _RefreshList and _ShowFilter as abstract, and it keeps a gridPrefab field with no way to create it on demand. Preferences_Gallery_View writes to gridDisplay.adapter and sets gridItem_Prefab, so GridView needs to provide both. I'm adding a gridDisplay getter that calls _NewGrid when gridPrefab is null. The gallery can then bind its adapter before anything else has built the grid. I'm also adding a protected gridItem_Prefab and a public titleDialog_CO.

I could write a separate refresh in each subclass. Instead I'm making _RefreshList virtual with a default that ensures the item prefab has a MeshRenderer and a BoxCollider, probably so it can be seen and tapped. The default then sets the grid up with the adapter, five items per row and 0 for the last argument, and activates it. _ShowFilter becomes virtual and returns false. One edge case: _RefreshList uses gridPrefab and gridItem_Prefab directly, so a view that never set its item prefab will fail, and it's worth checking that gridPrefab already exists by then. The test should pin down the gallery's order (No.1 before No.2), the Preview label after a tap, and the preview texture.